Bike screenshots in the compare list are not managed properly. Each time the list is populated, the loaded image textures are either destroyed while a sprite may still need them or left behind, so memory grows as the list is cleared and filled again. I want each screenshot to stay visible for as long as its item is shown. Its texture should be freed when the list is cleared or the component goes away. Users browse and compare many bikes, so the list must not leak memory.

When a screenshot finishes loading, the code builds a sprite from `wwwLoad.texture`. It then reads `wwwLoad.texture` twice more to compute the 4:3 stretch scale. Finally it calls `DestroyImmediate(wwwLoad.texture, true)`, and the comment says the texture is destroyed right after the sprite is made. That is wrong in either reading. If the property returns the same texture each time, the sprite's texture is gone while the image still shows it. As I understand Unity's WWW, though, each read of `texture` allocates a new Texture2D. In that case the sprite's texture and the extra copies from the width and height reads are never destroyed, and only a throwaway copy is freed. Either way, textures either vanish too early or pile up across repopulations.

I'll read `wwwLoad.texture` once into a local and use that one object for the sprite and for the scale math. Then I'll drop the immediate destroy and record the texture in a `_loadedTextures` list. The method that clears `_bikeItems` and resets `_isPopulated` will destroy every recorded texture and empty the list. An `OnDestroy` will do the same, so tearing down the component doesn't leak. Destroying in `ClearImage` per object looks tempting, but the clear path already marks where the list's contents stop being used. `wwwLoad.Dispose()` stays, since the texture I keep is a separate object.

A test should check that each screenshot still renders after loading. It should also check that clearing and repopulating several times does not grow the number of live textures, and that destroying the component frees them.